The managed code that turns native variants into .NET values, and back, calls into the native module through entry points with meaningless short names such as hpx, hnu, hqb and hpt. Reading the per-type dispatch, nobody can tell which native reader or constructor belongs to which .NET type without looking it up elsewhere, and a wrong pairing would be very hard to spot in review. We want every one of these calls to say plainly what it does, such as reading a short or building a variant, with no change to how any value is converted.

Right now the conversion path checks the requested .NET type one branch at a time and calls a Module1 function for each: hpx for short, hpy for ushort, hnu for int, hnv for uint, hpz for long, hnw for ulong, hpv for char, hqb for double, hqa for float, hpu for bool and hpw for byte. Going the other way, every branch calls one overloaded hpt with a holder, the cast value and a CVariant.VariantType tag. It is unclear why the names are so short, and they carry no meaning. The code works, but the only way to check that hnv really reads an unsigned int is to go to its declaration. A second file has the same dispatch in its own layout with the same opaque calls, so the problem shows up twice.

My plan is to give the native entry points names that follow the native type and operation: CVariant_ToShort, CVariant_ToUShort, CVariant_ToInt and so on for the readers, and CVariant_CVariant for the constructor overload set. Then each call site shows its own meaning: a short branch calling CVariant_ToShort is plainly right, and a mismatch would stand out. I could instead leave the short names and add a comment to each branch, but comments drift and do not travel with the call. Adding wrapper methods with readable names around the old ones would leave two names for each entry point. Renaming the declarations themselves is the cleanest route.

The constructor needs the most care. hpt is an overload set, and each branch picks its overload purely by the cast on the argument: bool, sbyte for char, byte, short, ushort, int, uint, long, ulong, float, double, and void* for nint. If CVariant_CVariant ends up declared with fewer overloads than hpt had, C# may quietly pick another one through an implicit widening, for example a byte going to the short or int overload, and the variant would carry a payload that does not match its tag. So every hpt overload has to be carried over with the same parameter types, not just the ones that come to mind. The same holds for the return types of the readers, because the results are boxed into @object, and a changed return type would change the boxed type.

Everything else has to stay exactly as it is. That includes the order of the type checks, the nint branch coming after the numeric types, the (char)(byte) narrowing on the read side and the (sbyte)(char) cast on the write side. This file tags char as WChar, while the other file tags it as Int8. That difference and the narrowing are separate issues that deserve their own follow-up. Folding them into a rename would make the rename harder to review.

The declarations on Module1 probably live in a file not covered here and must be renamed together with both call sites, along with any other callers of these entry points elsewhere in the project. That still needs a search before I start. The compiler will catch any old name I leave behind, but it will not catch an overload that resolves differently.

A test should build a variant from a sample of each supported type and read it back through the matching branch. It should check both the value and the exact boxed type, so that a change in overload binding shows up as a changed result. It should also pin down the current behaviour around the edges: a char above 127 on both paths, a nint value, and an unsupported type such as decimal or an enum still being rejected as before.